The Grid class's hint bookkeeping uses single-letter fields (j, l, k), so anyone reading the hint button code in HintsManager has to guess what Grid.Instance.l means. Give these fields descriptive names so the hint logic is readable, without changing any gameplay behaviour.

Right now HintsManager gates the Hint1 press animation, the hint sound and the button scale tween on Grid.Instance.l != 0. That l is the in-memory count of remaining hints, loaded from the "HintsLeft" PlayerPrefs key, clamped at zero in Update and decremented in UpdateHints. In Grid, j counts hints spent and k indexes letters while building the half-word reveal. None of this is clear from the names, and the comments in HintsManager have to explain the field by its letter. I'm renaming l to hintsLeft, j to hintsSpent and k to letterIndex in Grid.

Since l is public, every outside reference has to follow the rename. That means both Hint1 branches here plus their comments. Other scripts may reference Grid.Instance.l too and still need a look. j and k are private static fields, so their rename stays inside Grid. The field keeps [HideInInspector] and the PlayerPrefs key stays "HintsLeft", so saved data is unaffected. A check should confirm that the animation and sound still play only when hints remain, and that the displayed count still decrements and persists.